In the report classes, some locals have cryptic or misleading names, such as `b` holding the parameter filter in KasapFire. The names should say what each local holds so the reports are easier to read and review. Report output must not change.

In KasapFire.Çalıştır the filter built by Parametre.Filtre(p) sits in a local named `b`. It is passed only to veri.StokHareketleri, whose result is narrowed to BelgeTipi.Üretim movements. The single letter says nothing about the value, and nearby reports name the same thing `f`. I am renaming it to `filtre`. That is the plainest description, and the local lives only inside this method, so nothing else depends on the name. It is a pure rename with no change in behaviour, so the empty-result branch when dönüşüm.Count is 0 stays as it is.

The same cleanup runs across the other reports. Examples are `ff` in MagazaKorlugu, `pt` and `gc` in KarsilastirmaliDonem, and `tablo` holding chart data in ZararinaSatilan. Because nothing observable changes, existing report tests should pass untouched. A test only needs to confirm that output stays identical for the same data and parameters.